The binder that maps stored type names back to loaded types, and the code that deserializes program and treatment configurations, carry single-use temporary variables that add noise. Please tidy them so they read more directly, with deserialization behaving exactly as it does today.

In getAssembly, the result of AppDomain.CurrentDomain.GetAssemblies() goes into a local that is used only to drive the foreach. The type lookup builds returnType from Type.GetType with "typeName, assembly.FullName" and immediately returns it. The callers put typeof(TreatmentBase).Assembly and typeof(InstrumentProgramBase).Assembly into a local named util just to pass it to SerializationUtillity.Deserialize. None of these names adds meaning, so I inline each expression where it is used. I keep the explanatory comments next to the code they describe: only loaded assemblies are searched, the first match wins, and only the simple name from the stream is used, resolved against the loaded assembly's FullName.

Once util is gone, the treatment file no longer names Assembly, so its System.Reflection using goes too. I also drop the (byte[]) cast on configuration in the program caller, which is probably redundant, but I need to confirm that before relying on it. The order of evaluation and the results stay the same. A test should still show that a serialized program or treatment deserializes even when the recorded version differs, and that getAssembly returns null for a name that is not loaded.